When a labour cost calculation uses a formula that has since been made inactive, opening it in the costing dialog leaves that formula out of the formula list, so the saved choice is not shown and can be lost. The assigned formula should stay listed and selected.

Right now the formula list is built once in the constructor as a ListCollectionView over a list that is materialised immediately. The list keeps active formulas, plus any formula whose Id matches _selectedFormula. The existing comment says _selectedFormula is still null at that point and is only set at the end of Initialize. So the exception never applies, and an inactive formula stored on _laborCostCalculation is dropped. Refreshing the view later would not help, because the Where has already been evaluated into a list. So I set _selectedFormula first, from GetSelectedFactor(_laborCostCalculation) cast with "as" to Formula. When the stored factor is not a formula, the cast gives null and only active formulas are listed, as before.

Separately, when the factor type changes to Formula, the first item in the view is assigned to SelectedFactor rather than SelectedFormula. That probably leaves _selectedFormula out of step with the selection. I will route it through SelectedFormula, but I still need to check that its setter also updates SelectedFactor. Tests should cover three cases. Opening a calculation with an inactive formula should list and select it. A calculation without a formula should list only active formulas. Switching the type to Formula should select the first formula and keep SelectedFormula in sync.